The hamburger menu's top-menu open and close animations, and CloseHamburgerMenu, assume a two-column layout, but the menu grid has no column definitions. Sizing that second column therefore misbehaves. The menu should start with the side area collapsed and open and close predictably.

Separately, re-laying out the page indicator should keep the current position, not jump back to the first dot. It also should not stack duplicate rows or strips.

The menu grid constructor adds two row definitions: a header row whose height ForIdiom picks (50 or 98) and a star row. It adds no column definitions. The top-menu animations and CloseHamburgerMenu are meant to size column 1, but that column does not exist until something creates it. Its starting width is then whatever Grid defaults to, probably not zero. So on first show the menu may be laid out wrongly before any animation runs. I will declare both columns up front: column 0 as Star and column 1 at width 0, so it starts collapsed and the animations own its width from then on.

In the indicator control, the layout routine adds an Auto row and the indicators child every time it runs. The property-changed path also calls Init with position 0. Every resize therefore duplicates rows and children and resets the selection. I will guard both adds with Children.Contains and pass control.Position to Init. A test should lay out the indicator twice at a nonzero Position and assert one row, one strip and an unchanged selection.